The plugin record types have been reshaped, and the character importer no longer builds against them. Entity records now use different field names: the true-name and heavy flags, attributes, protection, the former Unk4E, experience, perception, and the former Unk55/Unk56 slots. Entity bodies now carry a scale and a height. The damage-element enum is now Element, and a spell's db type is read through its id. The importer must write entities, bodies and spells in the new shape without changing any imported value, so the character data keeps loading.

The importer builds each EntityRecord from a RomEntityRecord with named arguments: HasTrueName, IsHeavy, Stats, BaseProtection, Unk4E, ExpReward, Unk55 and Unk56. The record now calls these TrueName, Heavy, Attributes, Protection, Damage, Experience, Perception and Unk21. Every named argument has to follow the rename. The values stay the same. The two flags are still compared against zero, the six stats still come from Stats[0] through Stats[5], and the experience is still ExpReward multiplied by ExpPerRewardPoint. Only the names the record uses change, not the ROM reader's names, so e.Unk4E, e.Unk55 and e.Unk56 keep their names on the source side. I am keeping the ROM reader's names untouched on purpose, because the record names express what the plugins understand, while the reader mirrors the raw layout.

The resistance filter compares against Damage.None. That no longer works, because the element enum is Element now and Damage has become a field name on the record. Switching to Element.None keeps the same filter, which drops empty slots, and the same scaling by ResistanceStep. In BuildSpells the filter reads s.Record.Type. The spell entries no longer expose a type of their own; it sits on the record's Id. So the check becomes s.Record.Id.Type == DbType.Spell, with the same meaning.

EntityBody now takes Scale and Height alongside the actor and radius. Entities with a real body probably get those from the entity model, which already holds Height and Scale. The bat fallback has no model to draw from, so I am giving it neutral values: a scale of 1 and a height of 0. A scale of 0 would collapse the model, which is why I pick 1 rather than defaulting to zero.

I am also adding a set of the byte values of every EntityCategory. It is meant as the single place that says which database categories count as characters. Entity already guards its cast with an explicit check and throws InvalidDataException for anything outside the enum. Wherever db entries get sorted into characters, the set should probably be what that code tests against. I still need to check the rest of the file to see where it fits.

Other importers are being reshaped the same way: magic, combat, weather and items. This file only has to compile against the new types. A test should build entities from a known ROM and db and pin these down: the renamed fields hold the same numbers as before, resistances with Element.None are dropped, and experience is still scaled. It should also confirm that Fallback gives scale 1 and height 0, and that BuildSpells still keeps only records whose id type is Spell, deduplicated and ordered by key.